In the S2F35 history view, a history entry that has no CE entries takes no row in the grid, so the rows after it shift and can overlap with the next entry. Every entry needs its own row. The history read buffer should also follow the history class's column limit rather than a fixed 256.

In the grid-filling loop, `row_index` only moves forward inside the inner loop over the CE items of `ce_list[i]`, through its `else row_index++` branch. When `ce_list[i].count` is zero or less, that inner loop never runs. The next history entry then starts on the same row and writes over it, or lines up wrongly with `dt_list`. The fix I want is small: after the inner loop, if `ce_list[i].count <= 0`, advance `row_index` once, so an empty entry still gets a row. I should check that the row count given to the grid already allows a row for empty entries; it probably does. Otherwise `dgv` will go out of range.

Separately, `get_hist_list` makes `para` with a fixed size of 256 and passes 256 to `h_class.get_hist_data(213, 0, ...)`. I will use `class_hist.MAX_COLUMN` for both, so the buffer and the read count stay the same as the history class's limit. A test should load history that mixes entries with and without CEs, and check that each entry starts on its own row.